Hiding one of the Gantt context menus makes the whole system configuration invalid. Today, setting Visible to false on the node, diagram or group context menu causes validation to fail, so an administrator cannot simply switch off a menu they don't want. A hidden menu should pass validation whatever its items are.

Right now ContextMenuArg.IsValid only validates the item list when the menu is visible, and otherwise returns false. The comment there says this outright: a hidden menu is reported as invalid. The Gantt context menu's IsValid ANDs together the node, diagram and group menus, so hiding any one of them fails the whole configuration. I see no good reason to reject a menu that is switched off, so the hidden case should return true whatever its items contain. I'll leave the visible path alone, so blank item codes and similar still fail there. I'll also update both comments to say each menu must be either hidden or visible with valid items.

In the system configuration tests, the check that hides DiagramContextMenu currently expects the configuration to be invalid. It should now expect it to be valid. The nearby check for a blank item code in the node menu should still expect invalid.